Three small problems with keyboard prompts and localized text. The F7 key shows as "F&" because of a typo in the key name table. Prompts for sided keys such as "Right Shift" or "Left Ctrl" substitute the wrong replacement into the "RightKey"/"LeftKey" templates instead of that key's own keyboard sprite. Text lookup also ignores the category, so two categories that share a key name cannot carry different strings. All three should show the correct key and text.

The key name list holds "F&" where "F7" belongs, which is a plain typo, so F7 never gets a correct name. In the control-prompt path, when a control name starts with "Right " or "Left " and isn't a mouse control, the code fills "{sprite}" in the RightKey/LeftKey template with `replacementText`. That variable is computed elsewhere for the general case and is probably not the sprite for this control. So I'll pass `GetKeyboardControlSprite(controlName)` instead, which ties the sprite to the exact control being shown. Whether that helper handles or strips the side prefix needs a check.

For text, `_lookup.LookupString` is called only with `textKey.ToUpper()`, so the category plays no part before the text-file fallback. I'll first try the uppercased "category/key" string. If that returns null, I'll fall back to the bare key so existing tables keep working, and then to `GetTextFile` as before. I prefer this over making every lookup qualified, because that would break every entry that has no category. Tests should check four things: F7 renders as "F7"; a Right/Left key prompt embeds that key's sprite; a qualified entry wins when it exists; and an unqualified entry is still found when no qualified one exists.